When the events screen's view is recreated, such as after navigating away and back, the promoted-events carousel shows duplicate pages and its dots fall out of step with the pages. Each return should show exactly one page per promoted event, with the dot indicators matching.

In OnViewCreated, normalCount is already reset to 0, but the fragment instance, and with it the topFragments list and the alreadyInited flag, outlives its view. The loop that builds a TopEventFragment for each entry in promotedEvents appends to topFragments, so every time the view is recreated a fresh set is stacked on top of the old one. The pager then has duplicate pages while the dots are rebuilt for the current count. alreadyInited probably also stays true from the first pass, so any one-time setup it guards is skipped on the new view.

The simplest fix is to treat view-scoped state like normalCount. I reset alreadyInited to false with the other per-view state at the top of OnViewCreated, and clear topFragments right before the loop refills it. I could rebuild the list as a new instance instead, but whatever holds a reference to topFragments, probably the pager adapter, may hold the old list, so clearing it in place is safer. Whether alreadyInited has other readers still needs a check. A test should recreate the view twice and confirm that topFragments.Count equals promotedEvents.Count and matches the number of dots.